Looped sounds compressed to MP3 have no test coverage. The existing MP3 check uses a sound without a loop. A loop makes the encoder handle the audio in more than one piece, so the seek table may stop adding up to the frame data, or the data may not start on a frame boundary. I want a check that looped mono and stereo sounds come out with frames and a seek table that agree.

The current MP3 test runs a plain sound through WaveEncode. It checks that the data starts with a frame sync, that the seek entries sum to the data length, and that the format is MP3. None of that covers a loop. With a loop, the encoder probably treats the audio before the loop start and the loop body separately. That is where the seek table and the emitted bytes could drift apart, or where a part could begin outside a frame header. I will build the WaveSample directly with explicit loop points instead of reusing the existing test's helper, because I need control over the loop start and the channel count. That means importing the Solvitra.Audio.Data namespace.

I will cover two cases in one loop. The first is a mono 32 kHz tone looped over the whole sound, from 0 to 31999. The second is a stereo copy looped from 12000 to 31999. Each MP3 frame holds both channels, so the stereo case checks that the table counts whole frames and not per-channel pieces. I will run the package through PeakNormalise, PeakEnvelope and then WaveEncode with COMPRESSION_TYPE set to "MP3", as a real build would. The test should then assert that the seek entries sum exactly to the data length and that the first byte is 0xFF. If either case fails, the encoder needs a closer look.